The UI test helper that drives modal dialogs can only answer every dialog the same way, so the editor's file workflow (Save As, Open, Save, and the unsaved-changes prompt) cannot be tested. That workflow needs a file chooser answered with a path, followed by different replies to later message boxes. Tests need to script a sequence of dialog answers, including typing a file name into a standard open or save dialog.

Today `Answer(Action<Form> answer, Action action)` polls with a timer for new modal forms and hands each one to the same `answer`. That covers a single message box, but an Open flow first shows a file dialog and may then show a message. That message could be a missing sheet or an unsaved-changes prompt, and each dialog needs a different reply. I will make the answers a params array placed after the action. The nth new dialog gets `answers[n-1]`, and the last answer repeats for any extra dialogs. So a lone `Close` still behaves like the old single-answer form, and callers can build a list with Concat. This reorders the parameters, so the existing callers in the other test classes need to be updated. A shared `Close` answer saves repeating `f => f.Close()`.

For file dialogs I will not reach into the native common-dialog handle. I will walk the form's control tree recursively, set the text of the first `ComboBox` whose style is `DropDown`, and click `AcceptButton`. Whether the dialog the tests actually get has such a combo box and an accept button still needs checking. Tests should pin down save-then-open round trips, Save writing with no dialog at all (empty result), and multi-dialog open sequences.